In the report designer, the script events of a control (for example a label's OnBeforePrint under Scripts) cannot be wired up from the property grid. The user should get a drop-down offering "(New)" plus every handler already in the report's scripts. Choosing "(New)" should create a handler named after the control and event, add it to the scripts, and open the Scripts tab on it. Choosing an existing name should reuse that handler. Without this, scripting a report from the designer is impractical.

The design panel currently puts the root designer's view straight into itself, so there is no Scripts page to switch to. Script event properties also have no editor that lists handlers. The test file already exercises editors through GridEditorService with a DropDown callback, for example the shape editor, so I'll follow that pattern for a ScriptEditor on designer.Label.Scripts and "OnBeforePrint".

The supporting pieces live in other files. ReportTabControl wraps the design view in tabs and is registered as a host service so the editor can reach it. Its SelectScript either adds a handler, named after the component's site name and the event with "On" stripped and a number added on a clash, or keeps the current value. MethodPicker lists "(New)" (DesignSR.DataGridNewString) first and then the methods it finds by regex in ScriptsSource. For a label, the generated handler should come out as "label_BeforePrint", with System.EventArgs as the argument type.

To drive the list in a test, setting SelectedItem on a bare ListBox is probably not enough to simulate a click reliably, because its handle is never created. So I'll add a Pick helper that hosts the list in a shown Form, selects the item, and takes the list back out before the form is disposed. The test should pin down several things. EditAndSet returns the new name, the property holds it, and ScriptsSource contains the exact method signature. The tab control's SelectedIndex equals TabIndices.Scripts. A second label, "label2", sees exactly "(New)" then "label_BeforePrint", and picking that entry sets its OnBeforePrint to the same name without adding another handler.